The truncating converter stores its input in a local called `str1`, which says nothing about what it holds. Give it a descriptive name so the truncation logic reads clearly. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear and misspelled identifiers.

The converter casts `value` to string. That cast throws for a non-null value that is not a string. It returns an empty string for null or empty input. Otherwise it returns the string unchanged when its length is below `Length`, and the first `Length` characters when it is not. The local holding the cast result is named `str1`, a placeholder that hides the fact that it is simply the text being shortened. I rename it to `text` everywhere it appears: the cast, the null-or-empty check, and the length comparison with its Substring. Nothing else changes.

This is a pure rename, so the comparison `text.Length < this.Length` and the `Substring(0, this.Length)` branch keep their exact semantics. A string of exactly `Length` characters still goes through Substring and comes back equal. Existing tests should pin down the unchanged behaviour: null and empty input give empty, a short string passes through, a string of exactly `Length` comes back equal, a longer one is cut to `Length`, and a non-string input throws.